The daily entries form and the daily documentary form need to open on the entry type that the caller chooses. Today they read it from members of their own, EntryType and IdEntry, which the opener does not set. As a result, the window title shows the wrong entry name, and the wrong settings or grid rows get loaded. Each form should use the entry type it was opened with, consistently in every place it needs it.

Today FrmDailyEntries sets its window Text from DatabaseValues.EntryName(EntryType). It also builds its SystemSettings query by concatenating EntryType as the column it selects under the alias SourceTable. FrmDaylyDocumentary does the same job with IdEntry: in OnShown it uses it for the title and for the "IdEntry = '…'" filter it appends to AutoSaveGrid.ShowStatement. The code that opens these forms, DatabaseVoids, probably passes the entry type some other way, so those members never carry the value. If the value ends up empty, the query probably reads "Select SourceTable, Setting…", which selects a column named SourceTable instead of the entry type's column. The grid filter would also match nothing.

I'll give both forms a public string field, OP_ID, initialised to "". DatabaseVoids can assign it before showing the form, and every read of EntryType and IdEntry switches to it. I'm choosing a shared, plain field over reusing either form's existing member because both forms then expose one name and the opener treats them the same way. The DatabaseVoids side has to change too, to set OP_ID before Show, since the form reads it at load and shown time. A test should open each form for a given entry type and check that the title equals EntryName for that type. It should also check that the settings query selects that column and that the documentary grid filters on that IdEntry.